Page types are written as bare integers across the measure, gateway, message and export code: 1 for common, 2 for intensive, 4 for report, and 3 and 7 elsewhere. Readers have to remember what each number means, and a mistyped value goes unnoticed. Every page-type comparison and assignment should use the named page types instead.

In this file, two checks rely on magic numbers. The first, `input.PageType == 1`, widens the key's begin and end times by 10 minutes each way, but only for common pages. The second, `input.PageType != 4`, keeps report pages out of `fileSystemCompactor.pushPage`. The comment above that check speaks of "Page type 4" too. I want both checks to compare against the named page-type values, common and report. The behaviour must not change, so those names have to stand for exactly 1 and 4, and I need to confirm that where they are defined. Changing only this file would leave the same numbers scattered across the gateway, export and message builders, so the page-type literals in those places should get names in the same pass.

No new test logic is needed. The existing cases should still pass: a common input has its window widened and a report file is never pushed to the compactor. A simple assertion that each named page type equals its old number would catch any mismatch.